The supply-area tree does not nest areas under their parents the way the supplier-category tree does. The parent column reaches the tree under a different name than the one the shared tree code probably reads. Areas should appear under their parent areas again.

Today the area tree query in the area model aliases NO as MyValue, Name as DispLayText and ParentID as GroupValue. It leaves out AR00000001 and orders by No. The supplier-category list query is gaining a ParentID column under its own name. That suggests the tree building code probably groups rows by a column called ParentID, which I still need to confirm there. If so, the GroupValue alias hides the parent link, and every area probably ends up at the top level or is not grouped at all.

I could rename the column the tree code looks for, but that would break the category tree, which now sends ParentID. Dropping the alias keeps both queries on one column name. The MyValue and DispLayText aliases and the AR00000001 exclusion stay as they are. The comment above the query still talks about a group alias, so it may need a touch. A test should load areas with parent links and check that child areas sit under their parents, and that AR00000001 still stays out of the tree.